Each time a player's stats load, the saved score for that name is overwritten with the default inspector value. The name is also appended to the user list again, so returning players lose their score and the user list fills with duplicates. A returning name should keep its saved score and appear once. A new name should start from the default score and be registered as the next user.

Right now Start writes the inspector's score under username + ".Score" and only then reads it back. The read therefore always returns the inspector value, and any saved score is lost. After that it unconditionally bumps "NumUsers" and writes the name under "User<n>". Every load of the same name adds another entry. Both problems come from not asking whether the name was seen before.

I'll use PlayerPrefs.HasKey on the ".Score" key as the "known" test. One check then decides both things. Only an unknown name gets the default score written, the counter incremented, and a "User<n>" slot. The alternative would be scanning User1..NumUsers for the name, but that is a loop and would disagree with the score key if the two ever drift apart. The read of score, health and points stays as it is.

A test should seed "Ana.Score" at 50 with NumUsers 1 and User1 "Ana", then start Ana and a new Bob. Ana should keep 50. Bob should get the inspector score. NumUsers should become 2 and User2 should be "Bob".